The Tell Me search box and its actions never appear in the application. Its UI module is left out of the build because the Tell Me UI project is not in the source. That project now exists, so the feature should be wired in and show up by default.

In the DI bootstrap today, both the using directive for MideLix.TellMe.UI and the TellMeUIModule entry in the module list sit inside a TELL_ME conditional. The comment on that conditional says no part holds MideLix.TellMe.UI and that the box and its actions are not in the source. So unless TELL_ME is defined, only TellMeDiscoveryModule is registered. Discovery data gets loaded, but nothing presents it. Now that the TellMe UI project exists, the guard and its stale comment should go, and TellMeUIModule should be registered unconditionally next to TellMeDiscoveryModule.

I prefer dropping the guard to defining TELL_ME in the build. The conditional only existed to cover a missing part, and keeping a symbol around would let the feature silently vanish in configurations that forget to set it. The PROJECT_MANAGEMENT_UI guard stays as it is. The application project probably also needs a project reference to the TellMe UI assembly, which I still have to check.

A test should resolve the container and confirm that TellMeUIModule is loaded and its services resolve.